The eigenvalue solver class declares its native entry points directly against LSolverB.dll. It has one hand-written DllImport per routine: SolveLAPACKReal, LISAeigencomplex, the ARPACK real, buckling and complex solvers. Other classes repeat the same pattern, and SolveGeneralLinear is declared twice. Any change to the library name, its calling convention or its signatures means hunting through several files, and mismatches are easy to miss. All native calls should go through one shared binding layer. Existing callers in this class must keep using the same public method names and signatures without edits.

Right now each public Shared Sub in EquationsEigenvalue is an empty body carrying a DllImport attribute. It names LSolverB.dll, an EntryPoint string and Cdecl. The runtime marshals ByRef scalars as pointers and arrays with the In/Out hints, as the summary comment describes. The same shape appears in EquationsKuEqualsF for LISApardiso and in EquationsUnsymmetric for SolveGeneralLinear and LISApardisoUnsym. CommonCode has matrixmatrix and a second SolveGeneralLinear, and it also uses a VB Declare for kernel32's AttachConsole. That makes the native surface spread across the project, with the same entry point declared more than once.

I'm moving the actual interop declarations into one place, a NativeSolver class in an LSolverB namespace, plus a Kernel32 holder for AttachConsole. Each existing method here keeps its exact public signature and becomes a thin forwarder. I considered just deleting these methods and pointing callers at the new class directly. Keeping forwarders means every call site in the eigenvalue code compiles unchanged, and the wrapper class stays the only owner of library name and calling convention. The In/Out attributes stay on the managed parameters. They're inert on a normal method, but removing them would needlessly widen the change.

Forwarding ByRef scalars matters. The wrappers receive n, il, iu, info, dsserrorcode, ncv and sigma ByRef and pass them straight on. Outputs like info and dsserrorcode written by the native side therefore still reach the original caller, provided NativeSolver declares those parameters ByRef too. I need to confirm that in each NativeSolver signature, because a ByVal there would compile silently and drop the error codes. The output arrays w, z, EValues and EVectors are reference types, so they're filled in place as before. Callers must still allocate them at full size.

SolveARPACKComplex needs a closer look. Its sigma is an MKL_Complex16 passed ByRef, but I'm forwarding sigma.real. That only makes sense if the NativeSolver declaration for this routine takes a Double. I have to check what the native routine actually expects. If it reads a complex shift, passing only the real part changes behaviour whenever the imaginary part is nonzero. If it is a ByRef Double, any write-back lands in the real field and not the caller's whole struct. I'll check the native signature before relying on this. LISAeigencomplex's MKL_Complex16 arrays also depend on the struct layout being sequential and matching in the new declarations. Probably it's the same type, but it's worth confirming.

Alongside this, the other files get the same treatment. LISApardiso, SolveGeneralLinear (both copies), LISApardisoUnsym and matrixmatrix become forwarders. AttachConsole becomes a plain function returning the Kernel32 result. While in EquationsUnsymmetric, TempFolder() is written without parentheses. That is probably because it is now a property or parameterless member where the call form differs, so I should make sure it still returns the same path. The project also needs a reference to wherever LSolverB.NativeSolver lives. The Imports of System.Runtime.InteropServices may still be needed for In/Out.

For testing, I want a small run of each eigen routine against a known problem, since a signature typo won't show at compile time. A diagonal or tiny generalized system works, with known eigenvalues checked through SolveLAPACKReal and SolveARPACKReal. The tests should assert info and dsserrorcode come back zero. They should also assert that a deliberately bad input yields a nonzero info in the caller's variable, which proves ByRef propagation. The complex ARPACK path should be exercised with a purely real shift and then one with an imaginary part, to pin down what happens to sigma.